The master-data loader and related network and JSON code write warnings and debug messages to the console on routine failures, such as a missing master asset or unparsable data. I want this logging gone so the console stays quiet, and the loader's API trimmed of an id lookup that nothing needs.

Right now the loader calls Debug.LogWarning when Resources.Load finds no TextAsset under "Master/" + DatabaseName. It also logs the exception message when Setup fails to parse rows. In both cases the control flow only depends on the early return and the false result, not on the log, so I can drop the messages and keep the behaviour. The catch keeps System.Exception but no longer binds the variable, since it would otherwise go unused. I am doing the same cleanup in the network message code, JsonHelper and FinishPattern, so the project is consistent rather than hiding logs behind a flag in only one place.

I am also removing the ContainsId(int) overload that checks idTable. The string overload on keyTable stays. An int argument won't convert to string, so any caller still passing an id would stop compiling, and I need to search for callers first. A test should confirm that a missing asset still makes the loader return before calling Setup and bad JSON still makes Setup return false, with nothing written to the console.